The chart text layout code no longer lines up with the shared box layout API and the bidi types. Line commits should trim trailing boxes through the same check the other layout call sites now use. The name DirectionalOverrideStatus should resolve without ambiguity, so everything builds and wraps consistently.

CommitLineBox remeasures the line box. Then, while the line holds more than two boxes and the last box answers IsCollapsible(false), it removes that last box. Elsewhere in the layout code, the same per-box question is moving to SplitIntoLines. The inline splitting code used MeasureBox(hasLine), and TableCellBox used a method with an unclear name; both now call SplitIntoLines. Leaving this loop on IsCollapsible would split the logic across two entry points, or stop compiling if the old member goes away. So I'll switch the loop to SplitIntoLines(false). I'll keep the argument, the Count > 2 guard and the remove-from-the-end behaviour exactly as they are. Whether the two methods agree on every box type still needs a look.

The file imports Rendering.Bidi together with several FormattedText namespaces. DirectionalOverrideStatus probably now exists in more than one of them. A using alias that points at the Bidi type settles this without rewriting every use, and a sibling file gets the same alias. A test should check two things. A committed line should lose its trailing trimmable boxes but never drop below two boxes. Bidi override handling should behave as before.